The slots are meant to be shared between the program and other processes, such as a separate tool. Today a value written by one process may not be visible to the other, so external tools cannot exchange values with the program. Values written in either direction, including fractional and negative ones, should be read back exactly by the other side.

Slots.ReadSlot and Slots.WriteSlot are how the program reads and writes numbered float slots. I need to check whether their backing store is only in-process. If it is, another process, like the stub SlotsTool, never sees those values. The fix is probably to put the slots in storage that both processes can open, such as a named memory-mapped region or a shared file. A single-process round trip cannot tell in-process storage from shared storage, so that kind of test is not enough.

The test runs the stub tool in its own process under mono. The tool is built to stubs/SlotsTool/bin/Debug/net48, and that project still has to exist and build. The tool writes 12.5 to slot 321, and the test reads it back through Slots.ReadSlot. Then the test writes -7.25 and expects the tool to print exactly "-7.25". That pins the sign, the fractional part, and the text formatting, so the tool must print invariantly. The test also depends on both processes using the same slot layout and the same region name.